In this form, several event handlers still carry generic designer names that no longer match the controls they serve. The denntaku radio button's CheckedChanged goes to a method called RadioButton1_CheckedChanged. The raberusuuji1 label's Click goes to Label3_Click, and raberu2's Click goes to Label2_Click. Anyone reading or maintaining the form has to trace the property setters to learn which control a handler belongs to. The handlers should be named after their controls, and the form's behaviour should stay exactly as it is.

Each control here is exposed through a property whose setter detaches the handler from the old instance, assigns the backing field, and attaches the handler to the new one. The wiring works, but the handler names come from default control names (RadioButton1, Label3, Label2), not from the real fields _denntaku, _raberusuuji1 and _raberu2. RadioButton1_CheckedChanged checks denntaku.Checked, so its name hides which control drives it. Label3_Click and Label2_Click give no hint of their targets at all.

I'll rename the three methods to the usual control_Event pattern: denntaku_CheckedChanged, raberusuuji1_Click and raberu2_Click. In each setter I'll update both the -= line and the += line together. If I updated only one, that line would name the new method and the other the old one, which no longer exists, so the form would not compile. The method bodies and signatures stay as they are, so this is a pure rename. I'm not touching the other controls or reworking the property-based wiring into direct subscriptions in InitializeComponent. That would be a bigger change, and renaming alone fixes the readability problem.

Because the methods are private, references to them should only exist in this file. I'll still search the whole project for any leftover mention of the old names, for example in a designer partial, before building. There is no behaviour to test beyond that: the form should compile, and each control should still fire its handler. Clicking the denntaku radio button should still run the Checked branch, and reassigning a property should not cause a handler to fire twice.